The test harness that starts the main window gives the workspace a different version string than the real program does at startup. The tests should build the workspace exactly as Program.Main does, so that anything depending on the version behaves the same in tests as for users.

Right now the test setup calls WorkspaceFactory.CreateNewWorkspaceContext with program.GetName().Version.ToString(). That is the four-part assembly version. Program.Main passes Application.ProductVersion, and in Windows Forms that comes from the assembly's informational version. The two can differ: the informational version may carry a pre-release tag or build metadata, while the assembly version is always plain numbers. A test could therefore pass or fail on a version string the program never actually uses. The existing comment already says the harness copies Program.Main, so the code should match that promise.

I'll read AssemblyInformationalVersionAttribute from the same assembly with GetCustomAttribute and pass its InformationalVersion. I'm not calling Application.ProductVersion directly, because under a test runner it would probably describe the runner's entry assembly instead of the program. If the attribute were missing, this would throw a null reference. The build probably always emits it, but that needs a check. I also need to confirm that System.Reflection is imported for the extension method. The comment should say which version is meant.